The match tests reach into the game instead of playing it. They send CardHit straight to cards, call ZoomInToPlanet on the world select panel and YesToMessage on the dialogue panel. Because of this, a card or button whose click wiring is broken, or a control a player could not reach, still passes. The tests should drive a match only through the controls a player actually presses: the card's button, the play button and the dialog's yes button. The issue-number tags in the file's header comment are also stale and should be removed.

Right now the turn helper takes the first non-null entry of PlayerHandPanel.Instance.cards and sends it CardHit. It then does the same for each inspector tap before pressing playBtn with OnClick. The auto-button test opens the inspection panel the same way. PracticeMatchEndsTheTutorial gets into the match by messaging ZoomInToPlanet and calling DialogueDisplayPanel.Instance.YesToMessage() directly. All of these skip the UI button components, so they check the handler logic but not the path from a tap to that handler. The other suites in this family have the same habit with DebugVictory, DebugDefeat, LevelButtonHit, ShowEnergyExplanation and CardHit. I'll move them over in the same sweep so every suite clicks real controls.

For the fixed parts of the UI I'll use the existing Click helper with hierarchy paths: "WorldSelectPanel/playButton" and "DialogueDisplayPanel/dialogs/yesNoMessage/yesButton". Cards are different. They are created at runtime and have no stable path, so a path-based Click doesn't fit. Each GameCard has a cardBtn field, and sending OnClick to it goes through the same button a player taps. The hand array appears to hold GameObjects, so I need GetComponent<GameCard>() before reaching cardBtn. The inspector taps already return GameCard, so they can use cardBtn directly.

One thing to watch: the play button on the world select panel must actually open the yes/no practice offer in this state. If that dialog only appears after a transition, the yes click may need a step or a RunUntil first; I should check this. The assertions stay as they are: the turn advances or EndGamePanel shows, the right combo anchor starts empty, and the tutorial ends after winButton and continueBtn. If any of them now fail, the failure points at broken wiring rather than at the tests.